Many source files pull in namespaces they never use, for example WorldEntities, Damages, StatusEffects, Modeling, the Bars and TextFactory graphics namespaces. This clutters the headers and hides the real dependencies. These files should import only what they actually use, and behaviour should not change.

This file's header lists using directives for CydeTia.Gameplay.Entities.WorldEntities, Gameplay.Damages, Gameplay.StatusEffects, Gameplay.Modeling, Graphics._2D.Bars and Graphics.TextFactory. As far as I can tell, nothing in the body refers to types from those namespaces. The AIShips, Entities, Factions, Projectiles, Audio, Util and ThreeDimensional imports are the ones doing real work. A sibling file has nearly the same header, so it gets the same trim, and I'm sweeping other files for stale imports as I go.

The risk is that a type I believe is unused actually resolves through one of these namespaces. An extension method or an ambiguous short name could be affected either way. So I'll rebuild after each file instead of trusting my reading. No runtime behaviour should change. There's nothing to unit-test here beyond the build succeeding and the existing tests still passing.